The message reader keeps a "last event" reference that nothing uses for decisions anymore. Incoming messages are tracked through the queue of new-message events. The reader should hold only the state it actually needs, so the receive path is easier to follow and cannot leave stale state behind.

Today the handler rdr_EventReceived stores every incoming event in lastRdrEvent and also enqueues NewMessage events into newMessageEvents. GetMessage starts by clearing lastRdrEvent. The comment says this is so an event left over from an earlier call is not taken as a new message. In the parts I have, though, GetMessage decides whether a message exists by checking newMessageEvents.Count, not the field. So the field looks like a leftover from an earlier single-slot design that the queue has replaced. Keeping it, and clearing it, suggests a guard that no longer guards anything.

Before I delete the field, its assignment in the handler, and the reset and comment in GetMessage, I still need to search the rest of the class for any other read of lastRdrEvent. If there are none, behaviour does not change. A test should confirm that several NewMessage events arriving before or between GetMessage calls each yield a message in order. It should also confirm that events of other types still produce nothing.